Where the graph's UI element is built, the local holding the "IsEnabled" attribute name is called `isEnabled`. That reads like a boolean flag, not an attribute name. Readers can misjudge what is being bound. The name should say what it holds, with no change in behavior.

In this branch the code creates a NameWithNamespace for "IsEnabled" with an empty namespace. It adds that to uiElement.AttributePropertyValues, bound through GetGraphPropertyBinding to the graph model's IsEnabled property. The comment explains why: the element does not derive from FrameworkElement, so it has no Enabled property of its own. The trouble is only the name. `isEnabled` suggests a bool about whether something is enabled, while it actually holds the key of an attribute. Next to `graphAttribute`, which also holds a name, the mismatch stands out. I also want to check whether another `isEnabled` exists nearby in the method, since that could be confused with this one.

I could inline the constructor into the Add call, but keeping a named local matches how `graphAttribute` is handled just above. So I'll rename it to `isEnabledName` and change both places it is used. The NameWithNamespace value, the binding path and the dictionary entry all stay the same. No new test is needed. Any existing test that checks the IsEnabled attribute binding on the graph element should still pass unchanged.